The helper classes this overlay file uses have been moved out of the pelvabex.tools namespace into several other namespaces. The file still imports the old location, so it no longer builds, and the overlay listing that restores which overlays were open, with their order, breaks with it. The file needs to compile against the new layout without any change to how opened overlays are read or matched.

The file imports pelvabex.tools, which no longer holds the helpers it relies on. Those helpers now live in separate io, util and overlay import/export namespaces under pelvabex, so I replace the single stale import with those three. Once they are imported, the bare name Map is probably no longer unique. java.util is imported with a wildcard-style using, and one of the newly imported namespaces, or the existing pelvabex.map family, likely brings in its own Map or something with that name. That would make `Map<string, FileAndName>` ambiguous. Rather than adding a using alias for Map, I qualify it as java.util.Map wherever it appears in this file. There are three places: the return type of getOpenedOverlays, the local that builds the result inside it, and the local in the listing code that holds the opened overlays. This keeps the intent explicit at each use. HashMap stays unqualified, since nothing suggests it clashes.

Behaviour must not change. getOpenedOverlays still reads getOpenedOverlayFiles, returns an empty map when the list is missing, and lets a later index win for a duplicate path. Entries that are not opened still keep -1. Other files that call getOpenedOverlays may also need the qualified type, and they still need a look. A test only needs to confirm that the project compiles and that restoring opened overlays gives the same ticks and order as before.